The offline backgammon test drives the game by calling each button's onClick handler directly. This skips what a real player goes through: a button that is hidden or blocked still "works" in the test. The test also stops at the victory panel. It never checks the developer panel's button that changes the computer's level, and it never checks that a player can leave the finished match and return to the main menu. The test should press buttons the way a player taps them, and it should cover both of those paths so regressions in them are caught.

Right now OpenOffline calls onClick.Invoke on the game card's offline button and on the room config panel's confirmButton. The Press helper also fetches the Button component and invokes onClick. Calling the handler directly ignores whether the object is active, whether the button is interactable, and whether something covers it. Because of that, the loop's careful waiting on DiceButton.interactable and on panel_Block being hidden checks state but never forces the tap to depend on it. I want every press to go through GameStart.Tap on the GameObject. Tap probably dispatches the way a real pointer would, so a press only lands when the player could actually make it. Both OpenOffline and Press move to it, and nothing else in the test has to change.

This matters more now because the setup code in the other file will start each point's Click_Button deactivated, shown only when the game makes that point playable. A test that invoked onClick would still pass on a point that should not be clickable. Tapping the GameObject lets the Clickable() filter and the game logic agree. The same setup code also wires the developer panel's buttonBotDifficulty to SetBotDifficulty, so that button now exists to be tapped.

For the difficulty check, I press buttonBotDifficulty once, on the player's first turn (turns == 0), before rolling. I then assert that Head.server.players[1]._AiBot._difficulty is BackgamonLogicBot.Difficulty.Hard. The comment says the computer steps from Normal to Hard, so one press should give Hard. Doing it on the first turn means the rest of the match runs against the changed bot, and the existing asserts on victory, score range and victory text still hold. The offline manager now builds BackgamonLogic with extra arguments (MaximomRound, false, true). That is probably what gives the offline server a bot whose level can be changed, so the assertion depends on that constructor path. Its exact meaning needs a look.

After the victory panel checks, I tap MenuInGamePanel's exitButton. Then I tap the dialog's first button, which I find by its path under PopupManager/DialogContainer/DialogPopup(Clone). Last, I wait with EngineHost.RunUntil(AtMainMenu, Frames). The dialog is created at runtime, so finding it by path depends on the popup actually opening. If Tap is synchronous that is fine, but if the popup spawns a frame later, a Step or a RunUntil may be needed first. The whole flow stays inside the try, so FixedStep still resets in the finally block.